Nearly every UI test class in the test suite repeats the same opening by hand. Each one starts the app over a fresh data folder, waits for ActivateSupplierView, enters a user ID, taps ACTIVATE and waits for the home page. Many then pick a customer and an order type. Some classes wrap this in their own private helper, and others inline it. When the activation or order-creation flow changes, every copy has to be edited. The tests should share one definition of these steps so that each test reads as its scenario only.

In this file a private `activated(folder)` helper starts the app with `AppHost.Start`, waits for ActivateSupplierView, enters "rep1", taps ACTIVATE and asserts HeaderView. One test here cannot use it, because for a disabled supplier it expects Shared.Views.Status.StatusDisabledView instead of the header, so that test spells the same steps out inline. Other test classes do the same thing. One has its own `activated()` and `create()`. Another activates as "rep2" and stops on a prompt. A dashboard test activates as "rep3", lands on ActiveDashboardViewV2 and starts an order with "TAP TO CREATE NEW" instead of "NEW".

I'll put both flows on AppHost, which already owns `Start` and `NewDataFolder`. `Activated(dataFolder, serviceUrl, user = "rep1", home = HeaderView)` covers every variant I know of through defaults. `Create(screen, customer, type, start = "NEW")` does the same for order creation. A base test class would also work, but the classes already take the service through their constructors, and a static host helper is simpler. The helper must keep the `screen.Text` assertion messages so that failures stay readable. It must also return the screen so that callers can continue.

Here I delete the private helper and pass `service.Url` explicitly at each call. The disabled-supplier test passes `home:` as a named argument. No new test is needed. The existing tests, all of which now run through the shared helpers, pin down that the default user and home page still match what each test previously asserted.